Screens that need a nested object by name, a race or achievement time as text, or a distance converted from miles to kilometres have no shared place to get these. Each screen either does the work itself or cannot do it. This shared helper class should offer all three. Times should read as minutes and two-digit seconds, with two-digit hundredths when asked for.

The shared helper class today holds the device id, analytics events, player names, and the code that keeps the licence purchases across a profile reset, which ends by syncing IAP unlocks and saving prefs. It has no tree search, no time formatting and no unit conversion, so screens that need these have nowhere common to call. I will add static methods next to the existing ones and update the header comment to list them. FindChildByName first tries Transform.Find on the direct children. If that fails, it recurses into each child and returns the first match, or null. Find only searches one level for a plain name, so the recursion is what reaches deeper objects.

For time, I floor the seconds to whole hundredths after clamping negatives to zero. Minutes are hundredths / 6000, padded seconds are hundredths / 100 % 60, and the optional fraction is hundredths % 100. Working from one integer keeps the rounding consistent, so 59.999 cannot come out as a seconds value of 60. Minutes are not wrapped into hours. The achievement variant takes whole seconds and drops the fraction. Tests should cover zero, negative input, exactly 60 and 59.999 seconds, and both hundredths settings. Calling screens elsewhere still need a look to switch over.